In the helper class under the elvotor.Helpers namespace, GetUser and SaveToken fetch the user ID by wrapping the DependencyService.Get<IFirebaseAuthenticator>() call in extra parentheses before calling GetUID(). This is noise, and the code should read cleanly with no change in behaviour.

Both GetUser and SaveToken get the UID by resolving IFirebaseAuthenticator through DependencyService and calling GetUID() on the result. The resolve call is wrapped in a pair of parentheses. They do nothing, because member access on a method call's return value already binds the way the code intends. SaveToken does the same lookup on the line just above without the parentheses, for GetFCMToken, so the file is inconsistent. I'll drop the parentheses in both places so every lookup reads alike. I'm keeping the separate Get calls and not caching the authenticator in a field. That would be a larger change and it would affect when the service is resolved.

The behaviour stays exactly the same. The same service is resolved, GetUID runs the same way, and the Firebase query in GetUser and the dictionary building in SaveToken are untouched. This is purely a cleanup with no new logic, so there is nothing for a test to pin down. A successful build is enough.